The game still uses the old XNA 3.x SpriteBatch.Begin overload, with SpriteBlendMode and SaveStateMode, for the vehicle's muzzle flash. That overload no longer exists in the XNA 4.0 framework, so the project will not build. The flash should compile against 4.0 and look the same as before.

When the vehicle is firing, the code opens a separate sprite batch with the level transform, using SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. It draws the muzzle flash centred on the texture at geom.position and geom.angle, then ends the batch. XNA 4.0 drops SpriteBlendMode and SaveStateMode, and Begin now takes sort mode first, then a BlendState and the other state objects, with the matrix last. The matching call is Deferred with BlendState.NonPremultiplied, nulls for sampler, depth-stencil, rasterizer and effect, and transfoMatrix.

I use NonPremultiplied rather than BlendState.AlphaBlend on purpose. In 4.0, AlphaBlend expects premultiplied alpha, and the textures were authored for the old straight-alpha blending. The other Begin calls in the game get the same treatment, and the additive bullet batch maps to BlendState.Additive. To check it, the flash should still render with soft edges, not dark fringes, and its origin and flip should be unchanged.